The PubSub client can subscribe a channel to raid, bits and channel-points topics, but it cannot listen to whispers for that channel. Users who need incoming whispers have no way to receive them. The client should be able to join the `whispers.<id>` topic alongside the others in the same LISTEN request.

Today the client collects topic entries through methods such as `AddPendingEntry`, `AddSkippedEntry` and `AddDebugEntry`, then sends them together with `BuildAndSendPayload`. In the test, pushes to `raid.101`, `channel-bits-events-v2.101` and `community-points-channel-v1.101` each reach one listener, and `following.101` reaches none. Nothing registers `whispers.<id>`, so a whisper pushed on that topic goes nowhere. I will add one more entry method of the same kind that registers `whispers.<id>`. Following the existing pattern is better than a generic add-any-topic call, because callers keep using named, typed entries and the payload builder stays as it is.

The new entry has to feed the same topic list that `BuildAndSendPayload` sends, so one LISTEN still covers every topic. The test should call the new method next to the others. It should then check three things: the RESPONSE error stays empty, a push on `whispers.101` reaches exactly one subscriber, and `following.101` still reaches zero. That shows the new topic is subscribed and nothing unrelated is.